The CCM data backbone SDK model, together with several sibling integration models, still refers to core model types under the old `Server.Core.Model` namespace. The core model types now live under `DalsaTix.Core.Model`, so these SDK classes no longer line up with the core model they convert to and from. Some of these files also mix the old and new namespaces in the same class. They should consistently target the `DalsaTix.Core.Model` types, so that conversion to and from the core model builds cleanly and behaves as before.

`CCMDataBackbone` declares itself as `ICoreModelConvertible<Server.Core.Model.Integration.CCM.CCMDataBackbone>`. Its `ConvertToCoreModel` builds a `Server...CCMDataBackbone`. When the SDK `FieldSets` collection is non-null and non-empty, it creates a `Server...CCMDataBackboneFieldSetCollection` and adds each converted field set. `ConvertFromCoreModel` accepts the `Server...` type and validates it for null. The core types now live under `DalsaTix.Core.Model`, and neighbours such as `CCMInteractiveSessionOutput` and `CCMLetterbookIdentity` already declare the `DalsaTix` interface while their methods still use `Server`. That mismatch is the need here: the interface argument, the return type, the parameter type and every constructed type must all name the same core type.

I am fully qualifying each reference with `DalsaTix.Core.Model...` rather than adding a using directive or an alias. The files already write fully qualified names, so a plain rename keeps the style and avoids ambiguity with the SDK classes of the same name, for example SDK `CCMDataBackbone` against core `CCMDataBackbone`. The conversion logic itself stays untouched. A null or empty SDK collection still leaves the core `FieldSets` unassigned, and a null source still throws through `ArgumentValidator`. The element type returned by `this.FieldSets.ConvertToCoreModel()` has to be the `DalsaTix` field set type for the `Add` calls to compile, so the collection class's converter probably needs the same rename. It still needs a look.

The sibling models get the same treatment, and a few swap `SDKConstants.sdkNamespace` or `SchemaNames.SDKNamespace` for the literal namespace string used elsewhere. Tests should round-trip a backbone with field sets and confirm they arrive intact. They should also check that a null or empty collection leaves core `FieldSets` null, and that `ConvertFromCoreModel(null)` throws.